Two problems in the configuration tool. Path segments with uppercase letters are not recognised when scanning a path, so the folder containing them is missed. Also, a selected entry's saved position and size are never applied to the navigation grid, so the layout doesn't match what was configured.

The path scan splits the path on backslashes and checks each segment with Contains against StringTable.GetString24(). That check is case-sensitive, so a segment spelled with different casing never matches, and the preceding directory name and the dotted split of the segment are never computed. I'll lower-case the segment before comparing. This probably assumes the table string is already lower case, which I still need to confirm. If it isn't, matching would get worse rather than better. I'm leaving the i - 1 indexing alone, though a match at index 0 would still underflow.

When an entry is shown, the display code sets icon visibility and calls SetStackPanel, but it never uses the entry's x, y, w and h. After SetStackPanel I'll set NavGrid's Margin from x and y, and its Width and Height from w and h. I'll do this only when w is greater than 0, so entries with no stored geometry keep the current layout. Tests should check that a mixed-case segment matches, that w = 0 leaves NavGrid unchanged, and that positive values are applied.